On the statistics screen, the extra text shown for a cell in the consignment note number column (hlRKNFSp1dS) of the main grid is an unreadable fixed string instead of that cell's value. It should show the note number in the cell, so users can read which note they are pointing at.

In the cell handler, when the column is hlRKNFSp1dS, the code builds `text` with string.Format from an unreadable literal and the cell's value. That literal has no format placeholder, so the value is ignored and `text` is always the same unreadable string. That string is then placed using the rectangle from GetCellDisplayRectangle, shifted by the main grid's position. The cause is the format string itself. The layout and coordinate logic look fine, so I leave them as they are.

I will make the format string just "{0}", so `text` becomes the cell's Value as a string. A null Value then gives an empty string rather than an exception, which matches how a blank cell should look. I could use Convert.ToString instead, but keeping string.Format is the smallest change. The second-level grid handler probably builds its text in a similar way and still needs a look for the same fault. A test should open the screen with known notes and check that the text produced for a note-number cell equals that row's note number, for example "SR1".